The drag-to-move test only ever releases a building exactly on the target cell's centre. Real players rarely let go precisely there. I want the test to check that a building released off-centre still lands on the intended cell, both toward a neighbour and on the diagonal.

Today the test helper Play.Drag always moves the mouse to the exact centre of the target cell, using Grid(world).GetCellPosition. So the move test only covers the easiest release point. If the code that snaps a world position to a cell rounds wrongly, or uses the wrong half-cell bound, the test would still pass. I give Drag an optional offset that is added to the cell's world position before it becomes a screen point. It defaults to zero, so existing callers keep their current behaviour. This is better than a separate drag helper or passing raw screen positions, because tests stay in cell terms.

In the move test I release the first building 0.4 of Config.cellSizeX to the side of the free cell. Then I drag buildings[4] into the vacated cell with an offset of 0.4 cell back along x and 0.4 cell up, so both axes are tested. 0.4 stays inside the half-cell boundary, so both drops should still resolve to the intended cell. The asserts check that each building ends up in that cell and that the first building's original cell is empty after the first drag.